The expected-image-count calculation in ImageTimer is one long nested conditional. It repeats the total duration in seconds (minutes times 60 plus seconds) in both branches, which makes it hard to read and to check. Make it clearer without changing the results.

Right now `num` is set by a single ternary. When the interval `num2` is greater than zero, it divides `imgStack.numberOfMinutes * 60 + imgStack.numberOfSeconds` by `num2` using integer division. Otherwise (every-frame mode) it multiplies that same sum by `hauptFenster.icImagingControl1.DeviceFrameRate` and casts the product to int. The duration sum is written out twice, and the extra parentheses hide which part is the condition and which are the branches. I'll compute the total seconds once into a local `duration` and keep the ternary short. A separate method or an if/else would be more than such a small expression needs.

The behaviour must stay the same. The division branch stays integer arithmetic, the frame-rate branch still truncates through the cast, and the `num2 > 0` test is unchanged, so a zero interval still takes the frame-rate path. Nothing else in this file needs to change. A test should check the comment's own example, 10 minutes at 30 seconds giving 20 images. It should also check that every-frame mode still truncates the product of duration and frame rate.